When a directory listing request fails with no server response, as with a timeout or a dropped connection, the directory-exists check reports the directory as found. The FTP connection check likewise reports success. Callers then act on a false positive. Such network failures should surface as errors instead of being treated as success. Also, the error paths currently try to close the wrong response object. The response the server actually returned should be released.

In both DirExist and the connection check, the WebException handler only acts when ex.Response is non-null. In that case it either returns false or throws with the host's status description. When the response is null, which is the timeout or network failure case, the catch block simply ends. Control then reaches the code after the try, which closes ftpResponse and reports success. The existing comments even describe this fall-through. Separately, the error branches close ftpResponse. That variable is probably still null when GetResponse threw. The FtpWebResponse taken from ex.Response, which holds the real connection, is never closed.

My fix is to add a bare `throw;` at the end of each catch block so that a response-less WebException propagates with its original stack and status. I could wrap it in a new Exception the way the non-null branch does, but a rethrow keeps the WebException type and its Status. That matters to callers who want to tell a timeout apart from a protocol error. In both non-null branches I will close `response`, the object extracted from the exception, rather than ftpResponse. I will also update the comments to say the exception is rethrown.

Callers of DirExist and the connection check probably need a look, to make sure they already handle exceptions, since a timeout now throws where it used to return true. A test should simulate a WebException with a null Response and assert that it propagates from both methods. It should also confirm that the not-found path still returns false and other status codes still throw.